The Auto Mix window's Render button writes the finished song without asking where it should go. Its status line also promises an Android/car version, a kept MP3 and "six more formats" under File → Deliverables, which no longer match how exports work. Render should ask for a file name and write the whole song as a loudness-normalised WAV through the same export path as the rest of the app. It should then report the measured loudness and the gain applied. The Build button should show busy state while the pipeline runs and report its result like other long operations.

Today the Render handler sets a status message and calls `vm.ExecuteAsync("automix.render", null)`. It then reads `path`, `android` and `boostDb` from the result. The user never chooses a destination, and the follow-up text points to a Deliverables flow with a fixed list of formats. Build sets `_status.Text` by hand and awaits `automix.build`, then switches to the Plan tab. It ignores the result and never enters a busy state. Elsewhere, track rendering is moving to `file.exportAudio` and a Render Queue entry is joining the File menu. So the auto-mix-specific render and build commands are probably no longer the routes to use. I still need to check which commands the command table actually registers.

For Render I'll open `StorageProvider.SaveFilePickerAsync` with a suggested name taken from `ProjectName`, falling back to "Song", plus ".wav". If the picker is cancelled, or the file has no local path, the handler returns before touching the status. The export goes through `project.exportAudio` with `start` 0 and `normalize` set to "loudness" so the mix reaches the loudness target under the true-peak ceiling. It also passes `analyze` true so the result carries a measurement. The end is `Math.Max(MasteringEnd, BeatsPerBar)`, so an empty or unset mastering range still exports at least one bar instead of a zero-length file. I reuse the existing export instead of keeping a separate auto-mix renderer, so there is only one normalisation and format path. The status reads `loudness.integrated` and `loudness.gain` with null-conditional access, because a missing analysis should print blanks rather than throw. It keeps the signed gain format and points users to Deliverables… and File → Render Queue.

For Build I wrap the call in `Begin`/`End` around `automix.apply`, so the window's busy handling shows the outcome. Tests should pin down three things. A cancelled picker performs no export. The arguments carry start 0, the clamped end and loudness normalisation. The status message formats the integrated loudness and the gain correctly, including when the result is null.